In the NC export code, the loops that write one drawing file per plate copy and one CSV file per checked group use throwaway local names: the group's plate list is called "l", each plate is "o", and the group's display text is called "tileName" even though it is the group's name. This makes the file-naming logic hard to read and review, and the wrong name suggests a meaning the value does not have. The locals should read as what they hold, with no change to the files produced or their names.

Right now both export paths cast `tgroup.Tag` to `List<BomDataSet.PlateRow>` and store it in a variable named `l`. In the per-plate path each element is called `o`, and everything that matters for the output file name reads from it: `o.Copies`, `o.RefIDx`, `o.H`, `o.Lenght`. The same `o` is passed to `dxfExp.CreateDXFEntityRecord`. In the CSV path the checked group's `Text` goes into `tileName`, which then sits in the middle of `filenameField`. The code works. The problem is that a single letter and a misleading word hide what the file name is built from. Someone reading `Math.Round(o.H)` next to a "tile" has to trace the variables back to see that these are plates in a group.

I plan to rename the list to `plates` and the loop variable to `plate` in both places. I will call the group text `GroupName`, because it is `tgroup.Text` and the comment above the CSV write already talks about "one file per checked group". The casing of `GroupName` differs from the camelCase locals around it, such as `taakname` and `panelSuffix`. I will accept that for this rename rather than widen the scope. I am keeping this to a pure rename. I will not pull the repeated cast or the file-name concatenation into a helper, even though both loops build `filenameField` in a similar way. That would change structure and make the review harder to trust as behaviour-neutral. The `BomDataSet.PlateRow` type stays, and so do the string pieces: the `Math.Round` calls, the two `{0:D3}` formats, the `"."+ext` and the `"csv"` extension.

There are no real edge cases beyond scoping. `plate` and `plates` must not collide with any other local or field in those methods. `GroupName` must not shadow a member of the form class with the same name, and I still need to check that. Every use inside each loop body has to be renamed, including the call to `CreateDXFEntityRecord` and the `exp.CreateCsv(DirName, filenameField, ...)` argument. Otherwise the build breaks or, worse, quietly binds to something else. Nothing outside this file refers to these locals, so nothing else has to change.

A test should pin the output names so the rename provably changes nothing. For the drawing path, a plate with a given H, length, RefIDx and Copies should still produce names like the commented example, `..._007-002.dxf`. A plate with zero or negative Copies should still produce no file. For the CSV path, one checked group should still give exactly one file named from the project number, the sub-task text, the group text and the optional panel label.